The contract details form is hard to read and maintain. Simple steps, like getting the current record, binding the number and date boxes to their fields, registering those boxes, creating the controls, and setting the fetch mode and save behaviour, all go through static helpers on DataLayer with unclear names such as avn.jkq, avp, axy, avq.jkw and ayj.jqm. Nobody can tell what a line does without tracing into those helpers, and the designer code is opaque. The form should say what it means through the UI framework's ordinary API, and it must behave exactly as it does now.

Today the form's Entity-style getter casts the result of DataLayer.avn.jkq(this) to the contract record type. CustomInitControls binds numberTextBox through DataLayer.avp, and binds issueDateBox, validThroughDateBox and contractDateBox through DataLayer.axy. After each binding it calls DataLayer.avq.jkw(this, control). InitializeComponent builds the text box with DataLayer.avt.jld() and each date box with DataLayer.ayj.jqm(). It sets fetch mode and save behaviour through DataLayer.RulerStyle.jrn and DataLayer.ColumnHeaderMode.jrr. The names tell the reader nothing, and the type of each control is hidden behind a factory call.

Going by the other forms I am updating alongside this one, the meaning of these helpers is consistent. avn.jkq(this) returns the form's bound Entity. The avp, axy and similar f526… methods set a control's bindable field, which ControlUtils.SetBindableField does directly. avq.jkw registers the control with the form. The factories produce plain DbcTextBox and VCLibDateBox instances. jrn and jrr assign the FetchMode and SaveBehaviour properties. Because each helper maps one-to-one onto a framework member, I can swap it in place. The contract form keeps FetchMode.Reload and SaveBehaviour.AllowNew and the same four record fields, which keeps behaviour unchanged.

I considered keeping the DataLayer helpers and only wrapping them in better-named local methods. That would still route through code whose intent is unclear, and it would keep this form out of step with the sibling forms, which call the framework directly. Direct calls also let the designer and the compiler see the real control types.

A few details need care. I cast the argument to System.Windows.Forms.Control when calling RegisterControl, as the other forms do. That keeps overload resolution predictable if RegisterControl has more than one signature. In this file I write ControlUtils, DbcTextBox and VCLibDateBox without a namespace, while the sibling forms write GEst.UI. This file therefore needs a using directive for GEst.UI, or else fully qualified names. I still need to check which one it already has. The field declarations should already use DbcTextBox and VCLibDateBox, so assigning new instances should compile, but that also needs a look.

I am leaving some things alone on purpose. The errorProvider setup through DataLayer.Singleton009.jli and jlj stays as it is, and so does the client size set through DataLayer.Singleton105.fxi. I am not yet sure what those map to, and guessing wrong could change layout or validation behaviour. The ordering inside InitializeComponent and CustomInitControls also stays the same. Each control is still bound before it is registered, and the properties are set before Name is assigned.

A test should confirm several things. The form opens in the designer and at runtime. The Entity property returns the same contract record as before. Each of the four boxes is bound to its own field and is registered, so loading and saving a contract round-trips the number, issue date, valid-through date and contract date. FetchMode is Reload. SaveBehaviour is AllowNew, so the form can still create a new contract. Validation errors still appear through the error provider.